The host's console can show the texts of an active object, but nothing else the screen shows. That leaves no way to check, from a test or a script, what the scenes built for the trackside set pieces, the finish-line confetti, the camera rig or the city map actually display. A console command is wanted that takes an object's name and reports where it stands and how it is turned. It should also report what its children show on screen: lights, particles, materials, virtual cameras, visual effects, UI graphics and buttons. Without this, visual behaviour can only be guessed at.

The command dispatcher switches on the first word. It knows "show", which prints the texts under an active object, and it falls through to RaceStart.Execute for anything else. Nothing reports the non-text state of a scene. The new scene pieces are mostly visual: confetti particle systems on the finish line, a virtual camera on the follow trap, and renderers with named materials on the city map marker. So I need a "look" verb beside "show" that takes the same name argument. It should find the object with GameObject.Find, since that returns only active objects, and print "No active object" plus the name when the lookup fails.

I'll print the root's world position and euler angles. Then I'll walk GetComponentsInChildren<Component>() and describe each component by its type. A light gets on or off plus its colour. A particle system gets playing or stopped, its particle count and their mean position. A renderer gets "hidden" if disabled, plus its shared material's name. A Cinemachine virtual camera gets on or off, its priority and its look-at target. A VisualEffect gets its play rate. A Graphic gets its colour and local scale. A Selectable gets whether it is greyed and whether the EventSystem has it selected. Components of any other type print nothing.

The order of these checks matters, because the first match wins. The mean position must not divide by zero when there are no particles. EventSystem.current may be null in a scene without one, which would throw, and that still needs a look. sharedMaterial may be null, and the null-conditional operator covers it. The file needs the Cinemachine namespace imported. A test should pin down the missing-object message, the header line, and one line per kind: for example, the confetti stopped with 0 particles before a crossing, and the follow trap's camera priority.